The Android tests for the events list are thin. One test taps through copy link, share link and leave event in a single run, writes its output to a file in /tmp, and then only checks that the titles "Dinner" and "Picnic" appear somewhere. Most of what the list and the event screen do is never asserted. I want each behaviour checked on its own: the list sections, the organizer and participant views, pull to refresh, posting, editing and deleting chat messages, refusing an empty message, archiving, deleting, leaving, and copying and sharing the link. A regression should point at the feature that broke.

Today TheListShowsBothEventsAndOpensEachInItsRole sets up Ann with two events and drives one long Run: restart, open item 1, copy and share the link, go back, open item 4, leave the event, then quit. It writes the output to /tmp/ev10.txt, which is a debugging leftover and should go. It then asserts only that "Dinner" and "Picnic" show up as TitleTextView text. Because the test leaves Picnic partway through, it also muddles what it proves. The copy, share and leave steps do nothing for the assertions, and if one of them failed the test would probably still pass.

I will split this into one test per behaviour. Every test starts the same way, with "restart", "wait", and ends with "quit". A small OnTheList helper can add those around the commands, so each test lists only the steps that matter. The listing test itself should stop changing state. It should print the list screen, open item 1 (the organized event), go back, and open item 4 (the invitation). It should then assert on things the user sees: the section headers at their positions, "Organized by Ann" with a "Delete event" overflow, "Organized by Bob" with "Leave event", the request paths each role loads, the date row, the "Not responded yet" status and the empty chat text. The status text probably now comes from the localized EventStatus in the list view model, so asserting the exact wording is worth doing. The date has to be built with the invariant culture and DateTime.Today.AddDays(3) so it matches what the setup creates whatever the machine's locale.

Some checks must look only at the final screen. After deleting a message, leaving an event or archiving, the earlier screen dumps in the output still hold the old text. A plain DoesNotContain over the whole output would therefore fail. I will split the output on "> screen" and check the last part. I prefer this to trimming commands out of the run, because it keeps the earlier screens available for the positive assertions.

Pull to refresh needs its own setup. I log in Ann, start the app once so the list has loaded, and then organize "Dinner" behind its back with Organize. Refreshing SwipeRefresherView should then show it. This proves the refresh fetches again and does not just re-render what it has cached.

The chat tests rely on positions in the recycler. Item 10 is probably the first message row once the event screen is laid out, and items 1 and 4 are the organized event and the invitation. If the list sections change, these indices break, so the section-header assertions in the listing test act as an early warning. For the empty message I type only whitespace into the edit field. I expect the "Please enter a comment." toast and the original "Hello all" still on screen, which pins down that the edit was refused rather than saved blank. For deletion I check the delete request and that the last screen is back to "No messages yet." with no "Hello" anywhere in it.

For the organizer actions, deleting should send event/delete, land back on MainActivity, and the last screen should not list "Dinner". Leaving should show the "no longer takes part" notice and drop "Picnic". Archiving should offer "Restore from archive" and turn the second header, at position 3, into "Archived". Copy and share are best matched with a regex on the /event/key/ link, since the key is generated. Together these cover what the old single test touched without tying unrelated features to each other.